The hand-built-scene tests keep their own private copies of the same small helpers. One resets the engine, registers the scenes and routes output into the play log. Others mark an object as a prefab, switch an object off, or tap the last GUI button drawn with a given style. The animal and horse tests, the fire and camera tests, the archer tests and the fail/pause/practice tests each carry near-identical versions, and they already differ in the order of the reset steps. I want one shared version of each that every test uses, so a fix lands once and behaviour stays consistent.

Right now the animal-and-horse test class defines three private statics at the bottom. Fresh calls Host.Reset, then Scenes.Register, then clears Play.Log and sets Host.Output to Play.Log.Add. Prefab calls Host.MakePrefab and returns the object. Off calls SetActive(false) and returns it. The scene-building code in Scenes already has identical Off and Prefab methods, but they are private, so the test file had to copy them. The fire-and-camera tests carry a fourth variant called Begin, which clears the log and hooks output before resetting and registering. The archer tests and the fail/pause/practice tests each have their own Tap(style) that clicks the rect of Host.Gui.Last where Kind is "button" and Style matches.

The cause is simply that no shared home was ever given to these. Play is already the static helper class the tests call into, with Start, Menu, Click and Level. It is the natural place for the per-test setup and for Tap, because Tap is a thin wrapper over Play.Click. I'm adding Play.Fresh and Play.Tap there. For Off and Prefab I won't create a third copy. Instead I'll make the existing ones in Scenes public, since that is where scene objects are built and they already do exactly the right thing.

I did weigh putting Off and Prefab on Play as well, so a test would have one import surface. But Play is about driving the game, not constructing objects. Tests already call Scenes.Obj and Scenes.Fill, so Scenes.Off and Scenes.Prefab read consistently next to them. Widening visibility on two existing methods is also smaller than moving them.

The one real decision is the order of steps in Fresh, since the two copies disagree. I'm taking Begin's order: clear the log and set Host.Output first, then Host.Reset, then Scenes.Register. That way anything Reset or Register emits goes into the freshly cleared log instead of being lost or left over from the last test. The risk is that Host.Reset might itself clear or replace Host.Output. If it does, output would no longer reach the log for the animal tests. Those tests used the other order, so I need to look at Reset before relying on this. The tests that used Begin already run with this order, which is some reassurance, but I'll still check the animal tests' log assertions after the switch.

Everything else is mechanical. In the animal tests, Fresh() becomes Play.Fresh(), and each Prefab(...) and Off(...) call is qualified with Scenes. That includes the lambda that builds the seven waves and the blood, rabbit, stag and sparkle prefabs. The three private methods then go. In the fire tests Begin goes and its three call sites switch to Play.Fresh. In the archer tests and the fail/pause/practice tests, Tap goes and every call becomes Play.Tap with the same style string. Those are the guiSkin[0], [1], [2], [3], [5] and [6] indices, left as they are. The walk helper and the test bodies otherwise stay untouched.

No new test is needed, since this is a refactor of test helpers. The existing suites are the check. The horse ride reaching missionComplete, the rabbit healing arrows, the stag fright thresholds, the fire-arrow flight and the pause/restart taps should all pass unchanged. If any log-based assertion in the animal tests shifts, that points straight at the reordered reset.